Many on-screen texts that should carry a number or name show only their bare key in the test build. Examples are a program's exercise cost, the level-up message after training, and the shoe height note. Because the values are dropped, tests cannot confirm that the right amount, level or height reaches the screen. These texts should show their values so that tests can check them.

The training UI builds its texts by formatting a looked-up string with arguments. In the test setup, the table probably holds these keys as plain strings with no placeholders, so formatting "exercise_cost" with a price gives back just "exercise_cost". The cost, the program name and level, and the two shoe figures are all lost. The tests can only assert the key, which proves nothing about the values. The office tests already work around this with a local Texts helper that gives formats to a few keys. Copying that helper into every test class would scatter formats around. Instead, I'll give the shared MultiLanguageTable a formatted entry for each value-bearing key, using a call next to add_furniture_lines, so every scene gets them.

Each format will be the key followed by its placeholders separated by spaces. That way a test can state the exact expected text, such as "exercise_cost 3000", "learn_over_lv_up sweet 1" and "height_effect_by_shoes 10 160", and it also pins down the order of the arguments. This will ripple out. The ceremony, office and target texts now carry values, and achieve_target_dialog must be called with the formatted text. GirlTests' Shows helper matches the raw table text against the screen, so it must compare only the part before the first '{'. The office comment also needs updating.